Devices added to a MapaShapeMaquinaUI's DispositivosTrabalhandoPorAplicacao without first assigning a new collection land in one default list that every map shares. They then show up on every other map that relies on the default. Each map control should start with its own empty device list, so additions stay local to that map.

Right now the DispositivosTrabalhandoPorAplicacaoProperty is registered with a single ObservableCollection as its default value. Every control that never assigns its own collection reads that same instance, so adding a device on one map makes it appear on all the others. The doc comment even warns about this, as with ManobraInfo. The fix that fits best is to assign a fresh list in the instance constructor, right after MapaComponentMaquina is set. Building a factory default or changing the registration would be heavier. Going through the property setter means the control subscribes to the new list the same way it does for a list assigned from outside, so items added to it still render. The registered default stays as it is, but no control keeps it, and the doc comment needs rewording to say so.

A test should add a device with a pontual telemetry at P(0, 0) to a shown map's default list. It should check that the pixel there comes out near Vermelho, which proves the per-instance list is observed. It should then check that a newly constructed MapaShapeMaquinaUI has an empty list.